The signal generator driver builds SCPI commands by turning Decimal values into text with the current culture's formatting. On a PC set to a locale that uses a comma as the decimal separator, a frequency of 1950.5 MHz goes out as "1950,5 MHz". Noise bandwidths, symbol rates and tone spacing go out the same way. The instrument then rejects the command or misreads the value. Every numeric value the driver sends should use a period as the decimal separator, whatever the Windows regional settings are, so that measurements behave the same on every machine.

Each Decimal setter in this class builds its command by string concatenation and calls the parameterless Decimal.ToString(). That overload formats with the thread's current culture. SetFreqnency, SetPower, AwgBw, SetNoiseMod, the symbol-rate write ("RADio:CUSTom:SRATe ... e6") and both two-tone spacing branches all follow this pattern. Both spacing branches are affected: the TTON path with "RAD:TTON:ARB:FSP" and the ESG path with "RAD:MTON:ARB:SET:TABL:FSP". On a German or French locale, each of these commands carries a comma where SCPI expects a period. The e6 suffix makes it worse, because "3,84e6" is not a valid number at all. Integer values like the AWGN length are unaffected, since they have no fractional separator.

The cause is that the formatting depends on the culture, not on the instrument protocol. The fix is to pass CultureInfo.InvariantCulture to every Decimal.ToString call that feeds a command, and to import System.Globalization. I considered forcing CultureInfo on the thread at startup instead. That would leak into UI formatting elsewhere and would depend on every entry point remembering to set it. Explicit invariant formatting at the point where each command is built is local and easy to audit. I also considered replacing commas with periods after formatting. That is fragile because cultures can differ in other ways, such as the negative sign, and it hides the real intent.

The same problem runs through the sibling drivers, and they need the same treatment. That covers the spectrum analyzer's reference level, frequency, span and RBW, the power meter setters, and the offset. The parse side needs it too: Convert.ToSingle and Convert.ToDecimal on meter replies must parse invariantly, or a reply like "-10.2" would be misread under a comma locale. While in the analyzer I noticed that the auto-attenuation path writes "POW:ATT:Auto ON" and then appends the attenuation value with no separator, which is not a valid command. It should send "POW:ATT:Auto ON" on its own. In the power meter, the read loops that wait on an empty buffer should also stop once ErrorCode goes negative, instead of spinning forever. Any other file that formats or parses numbers for instruments still needs a look.

For edge cases: negative power values such as -10.5 dBm must come out with a hyphen-minus and a period. Decimals that carry trailing zeros, like 3.840, keep them under invariant formatting, which the instrument accepts. Whole values such as 1000 have no separator and are unaffected.

A test should set the current culture to one with a comma separator, such as de-DE, and use a fake instrument that captures the written strings. It should then assert the exact command text. Examples are "FREQuency 1950.5 MHz", "POW:AMPL -10.5 dBm", "source:radio:awgn:arb:bwidth 3.84e6", and the tone-spacing command for both SGMode branches. Running the same assertions under en-US confirms the output is identical across cultures.